The first time a new player starts a level, it should show the session hints and hold the session paused until a key or click, and it should do this only once per profile. Today that first-play behaviour either isn't there or isn't covered. The level tests also assume a session runs straight into play from a fresh profile, so they need to keep working once the hints pause it.

Every test that loads a level starts from a freshly booted profile through StartTests.Boot. Once a level shows the session hints to a player who has not seen them, that profile counts as a new player. Its session then sits in Pause instead of reaching Ready or Play. LoadL1 waits for GameStates.Ready, and the creep, spell, tower and loot setups probably assume play proceeds on its own. So they would stall or fail. I could press a key in each test, but the hints are not what those tests are about. The simpler route is to mark the profile flag as already seen. The flag is named "IsSessionHintShowed" and is set through SetComleteTutorial.

I'll put that in a small helper, HintsSeen, next to LoadL1. LoadL1 and the L2 route test call it right after Boot. The other fixtures that boot and load a level call it too, before any level is loaded. In LoadL1 it runs before the optional `before` hook, so a test can still reset the flag to false. A dedicated test should then cover the new behaviour. With the flag false, the state after one frame is Pause, a SessionHintPanelController is present, and the flag is now set. After Space, the panel is gone and the state is Play. After a loss and a replay, the hints do not show again.